The shared infrastructure libraries for logging timers, Windows base helpers, configuration, security and utilities now live under the VELTATIA.TRS.Common namespaces rather than VELTATIA.DRALEVO.Common. Consumers still import the old names, so they no longer build. They need to reference the relocated namespaces so the solution compiles again.

This logic class in VELTATIA.DRALEVO.Pub.Framework.Logic still imports VELTATIA.DRALEVO.Common.Logging.Timer, VELTATIA.DRALEVO.Common.Win.Base and VELTATIA.DRALEVO.Common.Configuration.Interface. Those libraries have moved to the TRS prefix. The configuration classes, for example, now declare themselves in VELTATIA.TRS.Common.Configuration.Base, so the old using directives no longer resolve. The fix is to repoint exactly those three directives at their VELTATIA.TRS.Common equivalents. Core.Interface, Data.Logic and Data.Domain stay under DRALEVO. Rather than guess, I check which Common namespaces actually moved. A blanket prefix swap would break the DRALEVO ones that remain.

The same rename runs through many other files. That includes fully qualified names such as the Lazy IConfig dependency in the eCTD framework, which need the same treatment. Project references probably need a look as well, to make sure they point at the relocated assemblies. There is no behaviour to test. The check is that the solution builds cleanly and that existing tests still pass.